The test helpers for the parcel search can only fill the find dialog and confirm it. The search tests cannot cover what the find dialog hands on to the where dialog, where a user adds extra conditions such as "recipient like …". A test that opens the where dialog from the find dialog would stall, because that dialog is never answered. The goal is for tests to combine a find with where-dialog conditions and to check the SQL clauses the where dialog builds. Those conditions narrow the parcel list, so they need coverage.

Today Search installs an OnForm handler on the Dialogs watcher. When the find dialog appears, the handler calls fill on it and then fires Tfindparcels_KeyUp with Return, all inside that one call. Any form the filling opens, such as the where dialog from btwhere_Click, is modal. It would appear while the handler is still running, so the watcher can probably never answer it and the test hangs. The handler also refuses every form that is not a Tfindparcels.

My plan has three parts. Search gets an optional where callback. The handler answers a Tsqlwheredlg with that callback when one is given. The fill-and-Return step moves into fp.BeginInvoke, so it runs after the watcher's tick, and the where dialog it opens is caught by a later pass. I prefer this to opening the where dialog directly in the test, because it keeps the real path from the find dialog.

I also need a way to test the clause builder alone. I'll add WhereDialog, which builds a Tsqlwheredlg with the find dialog's fapossible as fields and calls refreshfieldlist. The where dialog probably needs glnetfunc, which comes from the main form, so WhereDialog starts and disposes a main form when glnetfunc is still null. A Where helper sets Fieldlist, checks the operator radio button, sets wert1 and wert2, and clicks Button1_Click ("übernehmen"). The tests then pin down three things. First, a postcode search plus an EMPFAENGER1 LIKE condition returns only the matching parcel of the client, with no messages. Second, a search with no match gives the no-data message and no list. Third, each operator writes its expected clause, including quote doubling and numeric values.